The shared contract enums now use one naming scheme. Standard fields, rule element types, sort orders and browse modes all have new member names. The constraint-building service still refers to the old names, so it no longer builds. Related services each used their own spelling for the same field, for example the object ID was written several different ways. Bring this constraint code in line with the current contract names. Every rule node and every standard field must still map to exactly the same object property and query behaviour as before. Saved constraints must keep evaluating the same way.

This code turns an extended rule tree into NHibernate criteria. An AND node becomes a Conjunction and an OR node becomes a Disjunction, each built from its SubItems; a node with no sub-items yields an empty one. For leaf expressions, a switch on dvStandardField picks the object property, such as obj.Objectid, obj.Name or obj.Mailsenddate. It then calls the typed helper for Int, String or DateTime with the operator and values. An earlier switch sets standardField to 0 for a fixed group of document-specific fields: checkout user and location, approval status, document date, barcode, document type, the voucher, transaction and validity fields, ext metadata and the mail fields.

The cause is that the contract enums have been renamed. The dvStandardField members now follow an Object_ prefix. The rule element types are spelled AND and OR. The old identifiers such as Standardfield_Checkoutuser or dvExtendedRuleElementType.And no longer resolve. Sibling services have the same problem under different old spellings, like DatabaseObjectid, ObjObjectid and OBJECT_NAME. They all need to land on the same member names.

I could cast raw integers in the case labels, or ask for obsolete aliases on the enum. Raw ints would hide which field each branch handles. Aliases would keep several names for the same value, which is the drift this cleanup is meant to end. So I reference the new members directly in both switches and leave the mapping logic alone. The property strings passed to the helpers stay exactly as they are, and so do the Int, String or DateTime helper each case picks.

The risky part is pairing each old name with the right new one where the wording shifted. Standardfield_Deleted becomes Object_DeleteFlag and still maps to obj.Deleteflag. Standardfield_ExternalVoucherNumber becomes Object_Externalvouchernumber. Standardfield_ParentObject becomes Object_Parentobject. Checkoutuser, Checkoutlocation, Datecreated, Usercreated, Dateedited and Useredited change their casing. The document-specific reset list must keep the same members it has today, no more and no fewer, or a field would suddenly start or stop being zeroed. Standardfield_Path keeps its name in this file. I still need to check that the member exists under that name in the updated enum.

Stored rules and constraints carry field identifiers as integers; sibling code casts with (int)dvStandardField. So I also want to confirm that each renamed member kept its numeric value. If a value shifted, old saved data would silently map to a different column, even though everything compiles. The neighbouring changes come with this: the Object_ID switch in the simple constraint builder, dvSortOrder.Asc and Desc, and dvBrowseMode.Default in browsing. They also include the batch import field mapping and a couple of using directives that are no longer needed. Other places that still use old names probably exist elsewhere and need a search.

A test should build criteria for every standard field handled here and assert the property name and comparison type produced. For example, it should check that the delete flag field hits obj.Deleteflag as an Int and the mail send date hits obj.Mailsenddate as a DateTime. It should check that AND and OR nodes produce a conjunction and a disjunction, including the empty sub-item case. It should also pin down which fields the document-specific switch resets to 0. A further check that the integer values of the renamed enum members match the previously stored identifiers would catch the silent remapping risk.